The Controls screen opened from Settings should list what each input does, but nothing checks that it does today. With a mouse it should show the mouse buttons, for example right click to show or hide a close-up's hotspots. Opened again after a pad is plugged in, it should show the pad's controls instead, with no mouse entries left. Each entry's text should come from GeneralStrings.

The menu tests already walk Main → Settings and check input-mode switching, but nothing covers the Controls window ("ControlsPC") or its contents. That window should fill one text per child of its lists from GeneralStrings, and the set should depend on whether a pad is connected. The texts probably appear a few frames after the window opens, so I wait with Host.RunUntil on Commands.Screen() for up to 60 and pass the screen dump as the failure message. I check for "RIGHT CLICK" and "SHOW OR HIDE A CLOSE-UP'S HOTSPOTS" in mouse mode.

Next I go back to Settings and plug an "Xbox Wireless Controller" in through PlayerHost.PlugJoysticks. I wait two frames so the input mode can change, then reopen Controls. Now I expect "LOOK, TAKE, USE AND TALK" and expect "RIGHT CLICK" to be gone. That pins down that the lists are rebuilt on reopen and are not just added to. The conversation option helper also needs tightening so it counts only options that have slid onto the screen. Otherwise anything still off to the side reads as present.